The child-process sequence number in the VMSClient task classes is stored in a field named `_sVMSClientSequence`, even though it is an `int`. Everywhere else in this code, the `_s` prefix marks a string (`_sVMSClientStartupID`, `_sPipeFullName`) and the `_n` prefix marks a number or enum (`_nProcType`). A reader therefore expects the field to be a string. It is easy to misread when it is passed to `RennoRexTask` or written into `nChildProcSequence`. The field should be renamed to follow the naming convention in every class that declares it. Behaviour must not change.

At present each task class declares `private readonly int _sVMSClientSequence`, assigns it from the constructor parameter `nClientSequence`, and uses it in a few places. In this class it goes into both `RennoRexTask` constructions: the dispatch-pool tasks and the lazily created `_objTaskForNotifyMsgToParent`. In the other task classes it fills `nChildProcSequence` in the client-ID response sent to the parent. The value is correct. The problem is the name: the `_s` prefix says string while the type is `int`. The parameter is already called `nClientSequence`, so the field name is the only part that is out of step.

I'm renaming the field to `_nVMSClientSequence`, which matches `_nProcType` and `_nLocalCfgDebugLogFilter`. Changing the type to string to fit the name would be wrong. The protocol field `nChildProcSequence` and the `RennoRexTask` parameter both take an integer, so the name has to change, not the data. The field is private and declared separately in each class. That means I have to rename the declaration, the constructor assignment and every read site in every class that has its own copy. A missed site will not compile, so the compiler catches any direct reference I miss. While I'm in one of those files, I'll also rename the local `ckLastHandleTime` to `objOneMinuteAgo` so that it says what it holds. Its comparison stays the same.

Since the change is only a rename, the one thing to protect is behaviour. The sequence passed to `RennoRexTask` and reported as `nChildProcSequence` must still be the constructor's `nClientSequence`. An existing check that the parent receives the right child sequence number, if one exists, should keep passing unchanged. I'll also search for `_sVMSClientSequence` in the rest of the project to make sure no other file still uses the old name, including any reflection or string-based access.